The gas station scene cannot be played from start to finish by clicking alone. The lamp button has no clickable spot on screen. The surface camera stays fixed instead of following Conway. Conway makes no footstep sounds. The basement can be entered before Joseph hands over his lamp, and once down there is no way back up. There is also no way to leave in the truck, and the station has no ambience, music or basement power hum. The scene should play through by clicks alone: get the lamp from Joseph, toggle it, go down, reset the breaker, find the die, come back up, and leave in the truck for the overworld.

Right now the GasStation builder creates the lamp button at the default position and adds a bare GUITrigger. As far as I can tell, that gives it no usable screen-space hit area, so a click can never land on it. I'll pin the button to the lower right corner at viewport (0.9, 0.1) and mark the trigger as screen space. I'll give it an offset and extents in viewport units, so the box is centred on that point.

The surface view is built by Rig together with Sky and Basement. It is then placed at a fixed world point (0, 10, -10) looking at the origin, so it never trails Conway. CameraActor seems to be the piece that follows the player. So I'll build the Surface view as a child of that actor: a CameraControl with weight 1, a local offset of (0, 10, -10), and looking at the actor. Rig then only makes Sky and Basement. The Basement animation clip still fires Activate with "Surface", and Surface is now a grandchild of the rig rather than a direct child. I need to check that Activate still finds it by name. The look-at is computed at build time from the actor's position, which probably sits at the origin, so the rotation is the same whether or not the view moves.

Conway's footsteps need three things. The walk and run clips must loop and call OnFootstep at each footfall, which I'll place at 0.25 and 0.75 of the clip. Conway also needs an AudioSource and a footstep component that has the grass and wood collections. The shared Conway builder already declares those collections inline, but it never adds footfall events, so it probably never steps either. I'll move the collections and the clip events into two small helpers and use them in both places. That keeps the two copies of Conway from drifting apart. The gas station Conway also gets the ledge clips and a ledge movement component. Those clip names have to match the assets, which I should confirm.

On the flow itself: the downstairs action gets the condition met-joseph, because the basement is dark without the lamp. A new stairs actor near the foot of the basement steps offers "Go upstairs" back to an entrance waypoint, and it shares the same lamp action. A truck actor by the pumps offers "Leave". It switches to the overworld from the GasStation location and sets a left-gas-station flag. A sounds object carries the surface ambience, the basement power sound and the music. The traffic vehicle gets a clip so it is not silent.

Joseph's conversation currently fires the hand-over only as an ending event. I'll split his line so the hand-over is attached to "Take this lamp." and the first line doesn't pause. The lamp should arrive as he says it. Only the basement-door hint stays as the ending event.

All the new objects must go into the Activate list, or they will stay inactive. The test should drive everything through commands, without triggering any events directly. It should check that Joseph gives the lamp, that the grass step plays, and that the camera sits about (0, 10, -10) from Conway. It should toggle the lamp button twice. It should then reset the breaker and check for night, act-one-started, and the playing power clip. After that it should get the die, go upstairs, and leave, and check for the Overworld level and the left-gas-station flag.